In CheckComboBoxEdit, rebuilding the flag value from the checked items can go wrong. The loop is bounded by the control's checked-item count instead of the values it actually read, and the stored value starts out null. The combined flag value should always come from exactly the checked values fetched, and should start at zero.

The method that recomputes _propertyValues first takes objectArray from Control.Items.GetCheckedValues() and resets _propertyValues to 0. The loop that walks those values, though, is bounded by Control.CheckedItemsCount rather than by objectArray.Count. The loop also unchecks items whose bits are only partly covered, so the checked count can shift while the loop runs. Even without that, the two counts are not guaranteed to agree, and indexing objectArray against a different count risks skipping values or running past the end. Bounding the loop by objectArray.Count ties each iteration to a value that was actually read.

Separately, _propertyValues is declared with no initializer, so before the first recompute it is null. Anything that reads it as a numeric flag value would get null rather than an empty mask. Initializing it to 0 matches the reset the method already does.

A test should check several overlapping flag items, including one partly covered, and confirm the resulting value and that no index error occurs. It should also confirm that a fresh control reports zero.